Matches against the AI feel wrong in a few ways. Its passes always land exactly on the target, whatever the passer's skill. A defender pressed deep in his own half keeps trying to pass out, and when he does clear, he boots the ball straight up the middle. Kick-offs and set pieces can stall when the taker cannot quite reach his spot because a rival is in the way, and a taker caught in a standing animation never runs up to the ball. I want AI passing that errs with skill, sensible clearances and restarts that always get taken.

Today `TryPass` and `ShortPass` hand `MakePass` the exact pass point, either `data.passPoint` or the teammate's own position. The AI never misplaces a ball, and the passer's technique makes no difference. I want a small helper that takes the intended point and returns a random point around it. The radius should grow with the distance and shrink with the passer's pass skill, up to 15% of the distance, times one minus `Skill(data.tech.pass)`. I'll draw the point with `Geom.MakeRandomPoint` seeded from `team.random` so seeded matches still replay the same way. Both pass paths go through the helper. A fully skilled passer keeps perfect aim, and a short pass wanders only a little. I'll also fix the `ShortPass` comment, which says 2.5 while the scan radius is 2.

In the ball-holder decision, a pressed player first tries `TryPass`. Only if no pass exists and `pd.areaLevel > 5` does he call `RandomAirShoting` at `pos + vector.front * 35f`, which sends the ball straight upfield, often into the middle. I'll add a coin flip: when he is pressed in that zone, half the time he skips the pass attempt and clears at once. The clearance target becomes `front * 25` plus 20 m sideways toward the touchline on his side, chosen by the sign of `pos.y`. At `pos.y == 0` the sideways offset goes to +20, which is fine. The existing `areaLevel > 5` branch stays as the fallback when no pass is found, so a stuck defender no longer waits only on the pass search.

For set pieces, the taker moves until he is within 0.4 of his spot. If a rival stands there he never arrives and the piece hangs. I'll compute a `late` flag, true once 7 s have passed since `lastEvent.realTime`, and accept 1.5 m once it is set. The kick trigger also needs rethinking. It currently fires after `_readyTime` plus 3 s (when waiting on the user) or 4 s, or, when not waiting on the user, as soon as things are `Settled()`. I'll make it require the base delay of 3 s or 0 and then either `late`, or `Settled()` when not waiting for the user. So a restart goes ahead when everyone is placed, and otherwise no later than 7 s after the event. One consequence: the automatic-control wait for the user's click now also runs until `late`, not just 3 s. I want to keep an eye on whether that feels slow.

In `RunUp`, a taker still in a static animation gets told to move but stays stuck. I'll call `EndStaticAnim` when `staticAnim` isn't `Anim.none` before computing the run-up spot.

Beyond this file, the test helpers need to treat a stalled kick-off like any other set piece. The `QuickMatch.Until` stall check should include `GameState.Centre`. I'll add match-play tests that drive a quick match from a fixed seed. One checks that a pass, both lofted and not, reaches its target and counts as a valid pass for the passer. Another checks that a shot from the shot area is on target and counted. The user-driven passes call `MakePass` directly with an exact point, so they should stay deterministic. I'd also like tests showing that a blocked set-piece taker still kicks after the late threshold, and that a pressed deep defender clears toward his own flank.

I need to check where else `MakePass` is called from the AI, such as long or through passes elsewhere, and whether those should also go through the new aim helper. I also need to confirm that `data` in this class carries the passer's technique for `Skill`.